In the picture list's filter combo, choosing the first entry (index 0, text 1210, the same entry the layout agenda's list uses for "all images") does not show all images. Instead the list loads priority 4 and the combo jumps to index 3. Selecting index 0 should show every image and stay selected, the way index 4 already behaves.

The switch on the combo's selected index maps 3 to Priority.Video and 4 to Priority.VsechnyObrazky, which is int.MinValue and means no priority filter. Every value outside 1..4 falls into the default branch. That branch loads priority Video and resets SelectedIndex to 3 so the display matches the list. Index 0 is never mapped to a priority of its own, so it is treated like "nothing chosen yet". The user's choice gets overwritten, and the list ends up filtered when it should show everything. The fix is to add case 0 next to case 4 so both set VsechnyObrazky. Inventing a separate mapping for 0 would be wrong, because its text matches the agenda's "all" entry. The default branch stays as it is for the no-selection case, and I'll update the comments to match.

A test should set index 4 and expect all three images, then switch to 1 and then to 0. After that, SelectedIndex should still be 0 and the list should again hold three images. That confirms index 0 no longer falls through to the default branch's reset to index 3 and its priority-4 filter.